Several helpers in Module1 carry needless clutter that makes the startup and exit-registration code harder to read and review. Some values go into a local only to be returned or assigned on the next line. Some boolean results are compared against a local that is always true; in one place that local is named `defaultAppDomain`, which suggests a meaning it does not have. I want these spots simplified so the intent reads directly, with no change in behaviour: the same Guid is built, the same flag values are set, and the same lock-guarded paths run.

The affected spots are small. The GUID reader builds a Guid from the native layout, stores it in `g`, and returns `g`. `ResetInitialized` puts 0 into a local `num` and then assigns `num` to `initialized`. The GCHandle helper casts `handle.Target` to string, stores it in `target`, and returns it. In the exit-registration routine, `defaultAppDomain` is set to true and never changed, and its only use is `TryEnterLock() == defaultAppDomain`. `_initatexit_m` and `_initatexit_app_domain` do the same with a local `flag` set to true and compared against `InitializeLock()`.

None of these locals does anything. Comparing a bool against a constant true is the same as testing the bool itself. The name `defaultAppDomain` is actively misleading, because the check is simply whether the lock was taken, not anything about an app domain. Returning the constructed value directly, and assigning 0 to `initialized` directly, removes a line of noise each time without changing evaluation order. The Guid constructor arguments are still read in the same order from the same offsets, and the pointer dereferences stay exactly as they are.

I am deliberately keeping this narrow. There is a nearby comment that the GCHandle round-trip only works where handle values fit in 32 bits. That is a separate concern, and I don't want to mix a behaviour change into a readability pass, so the `*(int*)t` read stays as it is. The same goes for the lock-guarded bodies: `registered`, `result`, the `AllocHGlobal(128)` allocations, and the `EncodePointer` calls are all left untouched. Only the condition expressions around them get simpler. `TryEnterLock` and `InitializeLock` are already compared against a bool, so using their results directly as conditions should compile without any other edits. Nothing outside these methods should need to change, but I will still check that no other code refers to the removed locals. They are method-scoped, so I don't expect any.

Because this is behaviour-preserving, any tests should confirm things stay equal, not that new behaviour exists. The GUID reader should return the same Guid as before for a known 16-byte buffer. After `ResetInitialized`, `initialized` should read 0. `_initatexit_m` should still return 0 after the lock initialises. The exit-registration routine should still fall through to -1 when the lock object is missing, and should still register a function when the lock is available.